The buff arrays are filled and read through bare numeric slots. Slot 2 means Undying and slot 6 means Fragile, but only because the enum order happens to line up. Equipment code and its doc comments say things like "slot 3" and "slots 0, 1, 3, 4, 6 and 7", so they are hard to read. They also break silently if the BuffNames order ever changes. Every buff slot should be identified by its buff name, so that reordering or adding buffs keeps each buff in the right place.

Right now BuffInit writes Blooding through Injured into indices 0 to 7 by hand. The comment in ActorInit warns that BuffNames needs at least eight names. It also warns that slot order must follow the enum order, because checkUndying indexes by (int)BuffNames.Undying. So one part of the code already uses the enum cast while BuffInit and the equipment use literals. Two conventions kept in sync by a comment is the actual bug risk. ActorInit already sizes the arrays from Enum.GetNames(typeof(Buffs.BuffNames)).Length, so the size follows the enum but the placement doesn't. I'll make BuffInit assign each buff at (int)Buffs.BuffNames.X. That makes placement follow the enum by construction, and the comment can simply say there is one slot per name. I considered reordering the code to match or adding asserts, but indexing by the enum removes the coupling instead of guarding it.

The same substitution has to reach every caller that uses a literal slot. JinSeMiSa zeroes six buffs on both actors at two thresholds. The others are ShengGuangKaiJia, BuSiHuFu, ShiHuaQuanZhang, LangYaBang, ZiXun, MoDaoShi and MeiDuShaDeTouFa, and probably more. Their doc comments should name buffs rather than slots. I should search the project for any remaining buffs[ with a literal. A test should build an actor's buffs and check that buffs[(int)BuffNames.X] is of type X for every name. It should also check that no slot is left null.